Several resort levels have inconsistent setup data. The customer order-size counts do not match the number of customers, and some per-item counts probably do not add up to the level's item total. Every level from 1 to 50 should be self-consistent, with a test that catches any future slip.

The existing ResortTests case checks one level's custType, custOrderNO and custItemNO contents exactly. level_details fills those lists from hand-written per-case counts in Level_manager_resort. Nothing checks that the counts agree with each other. In one case the type counts sum to 8 but the order counts give only 7 customers. In another, types sum to 13 but orders sum to 12. Rebalancing the one-, two- and three-item order counts fixes the customer totals and keeps the items ordered the same. Some levels also look one item short, which is why pizza_count and newspaper_count each go up by one.

Checking every level's exact lists would mean copying all the data. So I loop n from 1 to 50 and check invariants instead. custType and custOrderNO must each have total_customer entries, and the custOrderNO values must sum to custItemNO.Count. I clear the three lists before each call, since level_details probably appends to them. Putting n in the compared tuple makes a failure name the broken level.